The SetRetails plugin module and several other Hq and Shared modules carry `using` directives for namespaces they no longer use. This clutters the files, hides real dependencies between projects, and makes later cleanup of those namespaces harder. Drop the stale imports without changing any behaviour.

SetRetails, a PluginModule in CydeRex.Shared, imports WELVANIX.Web.Reports, DevExpress.XtraGrid.Views.Layout, CydeRex.PosControls, CydeRex.Shared.MasterFormat, CydeRex.Shared.MasterFormatDs and CydeRex.UICore. As far as I can tell, nothing in the class uses any of them. The remaining imports, including CydeRex.Reports, the grid and vertical-grid views and the Args/Biz/Dal namespaces, appear to be in use, so they stay. Other leftover imports turn up in HqItemMaint and the pricing, search and label modules. There I also remove unused alias directives and, in HqItemMaint, the `_normalFont` and `_boldFont` fields. I am doing this as one sweep instead of file by file.

Removing a namespace can change how a type name resolves. One file needs an explicit alias so that FocusedRowChangedEventHandler points at the grid's Base view type rather than becoming ambiguous. For SetRetails, the thing to check is that no extension method or unqualified type depended on a dropped namespace. The check is that the solution still builds with no new ambiguity errors. Behaviour should not change, so no new test is needed beyond a clean build and the existing tests.